Under Mono, a saved serial port name like "/dev/ttyUSB0" that is no longer in the available interface list leaves the previously selected PC interface unchanged instead of resetting to "---". A stale "COMn" already resets to "---", and a stale /dev/ port should behave the same, so users aren't left on a wrong interface.

Today the branch that picks a serial interface runs only when the value starts with "COM" or exactly matches a value in pcInterfaces. Inside it, m_PcInterface is set via FirstOrDefault over the serial entries whose name contains the port string. A kept "COMn" that is missing therefore still enters the branch and lands on whatever the fallback yields. A Mono port name such as "/dev/ttyS0" that the list no longer offers fails both tests, and the value is silently ignored. I could drop the list-membership test entirely, but that would also route non-port values into serial matching. So I add a narrow "/dev/" prefix check and keep the existing tests.

I still need to confirm that the FirstOrDefault fallback really produces the "---" entry for an unmatched /dev name, and that no non-serial value starts with "/dev/". Like "COM1" matching "COM10", "/dev/ttyS1" can also match "/dev/ttyS10", and I am leaving that as it is. A test should check that a missing /dev port yields "---", that a listed /dev port selects its interface, and that "COMn" behaviour stays the same.